The model history inspection reports wrong values for two kinds of node. A plain through hole with no thread comes back as threaded. A construction axis reports its "direction" as the far endpoint of its line instead of an actual direction vector. Clients that read history to rebuild or check models get misleading data. Both fields should reflect what the model really contains.

For holes, the history serializer sets `threaded` from `hole.IsFullDepth`. Full depth means the hole goes all the way through, not that it carries a thread. So every through hole reads as threaded, and every blind hole with a thread reads as unthreaded. The hole object exposes `GetThread()`, and that is the real source of truth. I'll use `hole.GetThread() is not null`. I'm leaving `countersink` alone: it still derives from `IsFullDepth` and `FlatBottom`, and that is a separate question. A test should add a plain through hole (through = true, seat none, flat bottom) on a box's top face, read `inspect_model_history`, and assert the last node has kind "hole" and `threaded` false.

For construction axes, `point` is the line's start point. `direction` was returning the end point's coordinates. That is only correct when the start is the origin. The right value is end minus start, component by component. I won't normalize it: the length of the segment may carry meaning, and normalizing would also need a guard against a zero-length line. An axis test that uses an offset start point would pin this down. It's worth checking whether any consumer relies on the old end-point value.